Opening a project saved in the old format, which holds no line arrays and no drawing triangles, keeps those from the project that was open before. The line-array panel and the side view can go on showing a line array that no longer belongs to the opened project. A file should bring in only what it holds, as New does. After New, the global crossover cut-off frequency should also be back at 100. Both need tests.

Today the reset routine in Controles, the one that stores the speaker, mic and audience counts, leaves the line arrays and the drawing's mesh alone. A reader that never writes them therefore keeps the old ones. The file reader in direct sets c_linearray_inicial.lineArray to line array 1 after reading, and the New path does the same before calling Controles.adaptarse_a_project. Neither one points controlSideView.lineArrayExterno anywhere, so the side view can keep the previous project's array. I could patch each reader separately, but every path already goes through the shared reset and through adaptarse_a_project. So I'll reset there. The count of line arrays goes to 1, line array 1 gets a reset, and the mesh is cleared with resetMesh. adaptarse_a_project then points the panel and the side view at line array 1 and redraws. The assignments in direct become redundant. The DirectFM_002 reader reads line arrays and triangles anew, so clearing them first should be harmless, though that reader is still worth a quick check.

The test for the old file sets up the stale state that has to be cleared before Abre runs. It creates a second line array and switches it on. It points both the panel and the side view at that array and puts one triangle into the mesh. After opening, it asserts one line array, zero triangles, and that the panel and the side view are the same object as lineArray(1). In the New test I'll set the crossover to 150 first, then assert that after New it reads 100.